The type converters across the design-time code compute a boolean or object into a throwaway local and then just return it. This adds noise and reads inconsistently. Clean up these converter methods so each returns its expression directly, with no change in behaviour.

In this file, both CanConvertFrom overrides, the one near the top and the one in RemoveShapeConverter, assign the result of `sourceType == typeof(string) || base.CanConvertFrom(context, sourceType)` to a local `rc` and then return it. Nothing else reads `rc`, so the local only adds a line. The same pattern turns up in converters elsewhere in the Drawing, Plotting and Xml design namespaces. Some of those also have ConvertFrom or ConvertTo bodies that store a conditional result in a local before returning it.

I'm returning the expression directly in place. That keeps the short-circuit order: the string check is evaluated first, and the base call only runs when the source type isn't string. Because the logic stays identical, no test should change. Existing converter tests, or a quick check that string sources still report true and other types still defer to the base class, would confirm there is no behavioural drift. The ConvertFrom bodies in this file don't use the temp-then-return pattern, so they stay as they are.